The PDF export has three problems. An arc that bulges left of or below all other geometry is cut off, because the page origin ignores the curve itself. Line, arc and circle strokes are written in an invalid order, so viewers may ignore their width, dash and join settings. If drawing fails partway, the output file stays open and locked until the process exits. Exported drawings should fit fully on the page, show correct line styles in strict PDF viewers, and leave no locked file behind after an error.

The origin is found by collecting X and Y values into listx and listy and taking the smallest of each. These become xmin and ymin, which are subtracted from every point. For each DbLine only ptSt and ptEnd are added, even when ifArc is true. Circles add their left and bottom edges and texts add their anchors. An arc whose curve dips below or left of every other value therefore ends up with negative page coordinates and is clipped. The fix is to add the arc's extreme points, but only the ones the arc actually passes through.

The PdfArc class carries StAng and Extent, which suggests checking whether 180 or 270 degrees lies inside the arc's sweep. At the point where the origin is computed, though, I only have the three DbLine points, so I would have to derive angles and handle wrap-around and direction. A simpler test avoids that. The chord from ptSt to ptEnd splits the circle into two arcs, and each arc lies entirely on one side of the chord. The arc that passes through ptMid is the one on ptMid's side. I use GetArcCenter and GetArcRadius, take the cross product of the chord with ptMid to get a reference sign, and compare it with the cross product for the leftmost point (center.X − radius, center.Y) and the lowest point (center.X, center.Y − radius). A positive product means the extreme is on the arc, so I add its X or its Y. A point exactly on the chord gives zero and is skipped, which is correct because that point is an endpoint and is already counted. This works the same for minor and major arcs and for either direction of travel.

For drawing, the line, arc and circle Draw methods call MoveTo/LineTo, Arc or Circle first, and only then set width, dash and join. In PDF, path construction must not be interrupted by graphics-state operators such as w, d or j, so the output is malformed and some viewers drop the style or report errors. I will move path construction to just before base.Draw, which probably emits the stroke, and keep SaveState and RestoreState around the whole sequence. The comment on the arc's bounding-box corners should move with the Arc call.

For export, the FileStream is created inline and is only released when document.Close runs at the end. An exception in any Draw call leaves the file locked. I will wrap the stream in a using block and keep document.Close inside it, so a normal run still flushes before Process.Start. Disposing a stream that Close has already released should be harmless, but I want to confirm that iText's close does not object to it. A try/finally would also work, but a using block is shorter and says the same thing.

The origin test needs new expectations. One arc from (2000,1000) through (3600,200) to (4000,1000) passes the bottom of its circle at y=0, which lowers ymin. The line and text Y values therefore move up by the same amount. A second arc whose chord excludes its circle's leftmost point at (300,5000) should not change xmin, so the circle's X stays where it was. That pins both the inclusion and the exclusion.

The export test should add an arc and expect four stroked paths. It should also check the operator stream so that no w, d or j appears between an m and the following S. That guards against the ordering mistake coming back in any of the three shapes.